ComboCollection inherits Count, enumeration, RemoveAt and Clear from CollectionBase, but those members don't see the items added through Add or Insert. Count reads zero, enumeration is empty, and RemoveAt and Clear don't affect the combo. Every member should agree on the same items, and change handlers should fire.

Right now Add, Insert, Remove and the indexer setter only touch ItemsBase. CollectionBase's InnerList stays empty. So the inherited members work on an empty list: Count is 0 and enumeration yields nothing. RemoveAt probably throws for any index. Clear leaves ItemsBase alone and never calls UpdateItems, so the combo and its handlers don't find out. RemoveAt and Clear aren't ones I can override directly. The workable route is to keep InnerList holding the same items in the same order. Add should insert at the index ItemsBase returns, and Insert, Remove and the setter should each mirror their change. I'll override OnRemoveComplete and OnClearComplete so that RemoveAt and Clear update ItemsBase and raise UpdateItems.

Our own Remove must go through InnerList rather than List. Otherwise the remove hook would run a second time and remove from ItemsBase twice. Mirroring only holds if ItemsBase is still empty when it is assigned, so the class comment needs to say that. The UpdateItems note should also list RemoveAt and Clear. The test should check Count and the order of the enumerated items after the existing calls. It should then call RemoveAt(0) and Clear. The seen sequence should end with "Blue" and then an empty string.